Test method names in the analytics tests start with opaque codes like M1_ through M4_. The same goes for A1_–A10_ in the ads, video and store tests and S1_–S5_ in the Salsa tests. These codes mean nothing to a reader or in a test runner. Test names should just describe the behaviour being checked, so results read clearly without an outside key.

The analytics test methods carry prefixes before otherwise descriptive names. StartResumesASessionUnder600SecondsOldAndRenewsAnOlderOne has M1_. EventsAreMirrored… has M2_. EachWriteAppendsOneJsonLine… has M3_. PostMergesBatchesOfOneSession… has M4_. The rest of each name already says what the test pins down, so the code adds only a numbering scheme that the code itself never explains. I'm dropping the prefix and keeping the descriptive part unchanged. The bodies stay the same. Inventing new wording would risk losing meaning the current names already carry.

This belongs to a wider cleanup. The Ads, VideoAds, Store and SalsaActions tests lose their A and S prefixes the same way. Anything that leaned on the codes has to change too. That includes unit names like "A3" and "A4" and the "unit-A3" request key in the ads tests, plus the S1…S5 comments in the Salsa example. Some unit names such as "A2still" are probably left as they are. I still need to check that no test filter or script selects tests by these prefixes. Being xUnit [Fact]s, they are found by attribute, not by name.